GET requests built from a parameter object send their keys and values raw in the query string. A value holding a space, '&', '=' or '#' arrives at the server broken or cut short. Parameter values should reach the server exactly as the caller passed them.

Right now the GET overload that takes a JObject calls addJSONHearders on the parameters, so the client fields are always there. It then joins each key and the ToString of its value with "=" and "&" and puts the result after a "?". Nothing is escaped. In "a b&c=d#e", the '&' starts a new pair, the '=' splits it, and everything after '#' becomes a fragment the server never receives. I'll run both key and value through Uri.EscapeDataString. I prefer it to HttpUtility or WebUtility because it encodes spaces as %20 and escapes every reserved character. It also needs no extra assembly. A null value still yields "key=" as before, and I'll update the comment so it no longer says values go unencoded.

The existing ServerClientTests GET call should add a "q" parameter set to "a b&c=d#e". The test then asserts that the listener's QueryString["q"] decodes back to that exact string, and that "page" and "platform" still read correctly. That pins down the encoding from end to end. Callers that were pre-encoding values themselves would now be double-encoded, so I should probably check for any before landing this.